The brake-point input form (ブレーキ点, "InputBrakeForm") is out of step with the other road-centerline input screens. Its two point combo boxes use the target-station-number type, but the form expects road points. Pressing Enter on the soft keypad also behaves differently here than on the other input forms. Both point fields should take road point entries, and Enter should move focus to the next control, as it does on the other input forms.

Right now comboBox_PT1 and comboBox_PT2 are both set to ComboBoxStringType.TargetStationNo, and the form's SIPEntType is Partial. The fields are labelled as brake points, so they should take road point entries. That means ComboBoxStringType.Road fits them better than a station-number format. The forms that change alongside this one (InputCenterIPCDForm, InputBearingDistForm, CreateRoad, InputCenterElemForm) all move to SIPEntType.MoveNextControl. I'm doing the same here so that Enter on the soft keypad advances focus in the same way everywhere. I could have left Partial in place and changed only the combo types, but then this form would still behave differently from its siblings, so I'm setting both.

These are designer-style property assignments. Other wiring stays untouched: UseSIP_NTKeyPad on both combos and the comboBox_PT2_LostFocus handler. Still to check: whether anything in the form's code-behind reads or parses these combos assuming station-number text, and whether comboBox_PT2.Null = true still behaves well under the Road type. A test should confirm that both fields accept and keep road point entries, and that Enter moves focus from PT1 to PT2 and then onward.